In the table editor, deleting selected rows while the grid is sorted or filtered can delete the wrong record: a different row from the one the user selected gets removed from the database and logged. Delete must always act on the rows the user actually sees selected.

The delete handler takes the selected row handles from grvTableEditor and indexes m_dtTableData.Rows with them directly. It calls RejectChanges, builds a delete query with MakeDeleteQuery and runs it through DBEngine.exec. A grid handle is a position in the view, though, not in the DataTable. Once the view is sorted, for example newest first, handle 0 points to a different record than Rows[0], so the wrong key gets deleted and logged.

I'll map each handle to its DataRow with grvTableEditor.GetDataRow. I'll do this for all handles before deleting anything, because removing rows can shift the remaining handles. For each DataRow I'll look up its index in m_dtTableData.Rows, so the code that follows keeps working with an index unchanged. The test should sort the table's DefaultView descending with a second shift present. It should then check that the selected shift is deleted and logged, and that the other shift survives.